The "already running" rejection in the notification calls (set push token, notifications list, notifications confirm) and in the matching guards of the other services is a bare -3 scattered across files. Callers and maintainers need one named, shared result code so the meaning is clear and stays consistent.

Today `SetPushToken`, `NotificationsList` and the notifications confirm method each check their pending callback field, such as `_onSetPushTokenResult`. If it is non-null, they immediately call the new callback with -3 and null, log a warning and return, leaving the pending callback in place. The same literal is repeated in the config, geo-IP, invites, friends and topics guards. Nothing ties these together, so a caller checking for "busy" has to hard-code -3. I replace each literal with `ResponseCode.RUNNING` across all these files at once. I need to confirm it is defined as -3, probably next to the other result codes, so the value callers receive does not change.

I keep the guard logic exactly as it is. This is a naming change only, and the existing comments that describe -3 stay accurate. The topics join invalid-parameters branch also returns -3 today. It keeps that value, but whether it deserves its own code needs a separate look. A test should fire a second call while one is pending and check that the second callback gets `ResponseCode.RUNNING` with a null response, and that the first callback still fires.